The guide step that sends the player to the ChuanGuan (stage-clearing) button has the value 11. That does not match the opening step of the tutorial. The pointer to the ChuanGuan button should fire as part of the first guide step, so a new player is directed there right at the start.

In T_GuideStep, GOTO_ChuanGuanButton is its own value, 11. It sits after GuideStepHeroLvUp (9) and before GOTO_ChuanGuanLoopPlayButton (12). GuideStepStart is 1. The enum already lets several names share one value, for example GuideStepSelectSkill and GuideStep2 are both 2. The simplest fix is to make GOTO_ChuanGuanButton an alias of GuideStepStart with value 1, not to renumber steps or add a new one. That keeps every existing name compiling.

The catch is that 11 is no longer used. Anything that stores or compares the raw number needs a check, such as saved progress, config tables or server data. A player saved at 11 would probably fall out of the flow. Switch statements that list both GuideStepStart and GOTO_ChuanGuanButton as separate cases will no longer compile, so handlers have to be merged. A test should confirm that step 1 shows the ChuanGuan button pointer, and that the step after it still moves on as before.